After a player logs in to Facebook from the leaderboard, the end-of-run screen should offer to invite friends. Tapping "Invite friends" should share the game's invite message, "Come race with me!", so players can bring friends in to race against. The existing leaderboard login test should also cover this, from login through a finished run to the invite share.

Right now the leaderboard login test stops once the login button is gone, the user id matches, and the friend names appear. Nothing checks what happens on the next run. I want it to carry on into a random race, drive out of gas, wait for the end-run screen, tap "Invite friends", and assert that the shared text is "Come race with me!". The message comes from a new FacebookSetting.InviteMessage, which reads the generated secrets, so the copy isn't hardcoded in the UI. I'm reusing the RaceTests helpers, DriveOutOfGas, EndRunShown and TapSettled, and reading AndroidNative.LastSharedText rather than mocking the share call.

The button might sit in a slider and need to be focused before it can be tapped. MetroSlider.Focus scrolls using transform positions straight away, and before layout those positions are probably wrong. So Focus should store the widget and mark the slider dirty, and the scroll should happen after MetroLayout.Stack runs, then the pending focus should be cleared. Tapping through TapSettled guards against tapping during the animation.